The scene tests only count how many times renderers are told about a transform. They never check which node is passed. A renderer that gets the wrong node, or a null one, would go unnoticed. Add coverage confirming that moving a node notifies renderers with that exact node.

The test renderer stub records added and removed display lists. For transforms it only increments `Transformed` in `ObjectTransformed` and drops the node argument. So every existing transform test can only say "something was notified". It cannot say "this node was notified". Real renderers probably use that argument to find which cached geometry to update, so a wrong reference would be a real bug that the current tests can't catch.

I'll have the stub keep the most recent node it was handed, next to the counter, so the existing counting tests behave as before. Then I'll add a fact that builds a box with the existing `Box` helper, moves it through its `TransformControl.MoveBy`, and asserts with `Assert.Same` that the stub's last-transformed node is that box. Reference identity matters here; equality would be too weak. Keeping only the last node rather than a full list is enough for a single move. If a move turns out to notify more than once, I'll need to check that the final notification is still for the box itself and not some parent or wrapper.